The concrete quantity reported for a gear block comes out too high, because the volume uses a different horizontal run for the sloped section than the plan drawing does. With the defaults the reported volume is about 2.53e8 cubic drawing units, while the plan-consistent figure is about 2.48e8. The volume and the plan dimensions should describe the same geometry, so the 混凝土数量 output matches what is drawn. The test that checks that output should expect the corrected value.

The volume routine averages the gear face (W1 × L1) and an end face (W2 × (x2 + x1 + L1 + x3)), then multiplies by HtoBeam + HtoGear. Here x3 is computed as (HtoBeam + HtoGear) / Math.Sin(angle). The plan-drawing code computes the same run as (HtoBeam + HtoGear) / Math.Tan(angle), and its comment warns that the two formulas disagree. For a horizontal run, dividing the rise by tan gives the adjacent side, while dividing by sin gives the hypotenuse, the sloped length. So the volume is probably the one in error. At 15° the difference is about 1429.6 against 1380.9, which inflates the end face and the final quantity. I will switch the volume to Tan so it matches the plan, rather than changing the plan to Sin.

The elevation code still uses Sin for this run. The plan comment should then say that the volume agrees with it and the elevation does not. Whether the elevation needs Sin there is something I still need to check separately. I will also update the worked numbers in the volume comment: x3 ≈ 1380.9, end face ≈ 1188000, volume ≈ 2.48e8. The existing test rebuilds the expected m3 from the formula and matches the 混凝土数量 output, so its end-face expression has to use Tan as well. That keeps the test pinned to the plan-consistent run.